The level cutscene Update methods and a couple of menu screens are cluttered with explicit float casts on the frame time, written as (float)gameTime.ElapsedGameTime.Milliseconds, before it goes to each timer, the physics manager and so on. Other calls in the same methods, such as the actor updates, pass the milliseconds with no cast. The mismatch makes the code noisy, suggests a conversion matters when it does not, and tends to get copied into every new scene. Please drop the redundant casts so these call sites read consistently. Nothing should change at runtime.

Every level cutscene Update reads ElapsedGameTime.Milliseconds, an int, and hands it on. The calls to _fadeIn, _displaySpeech, _physicsManager, _moveSpot, _endIntro, the credit, thanks and heart timers, _twin, _thero and _kissHeart all wrap it in (float) first. The actor updates right beside them, such as _oldguy and _soldier, pass the same int with no cast. The cast converts the int explicitly, but C# converts int to float implicitly when a parameter is float. So the cast does nothing except add noise and make one call look different from the next.

I am removing the cast and leaving the argument as it is. I am not switching to TotalMilliseconds or a float variable, because either one would change the values passed: TotalMilliseconds is a double with a fractional part, while the current code uses the truncated whole-millisecond count. Stripping only the cast keeps exactly the same number reaching each Update. The timing comments stay true: the fade-in opacity comment, the 1000 ms bubble freeze in the sibling scene, and the order of the credit and thanks checks.

The edge case to check is overload resolution. If any of these timer, physics or tween types also has an Update(int) overload, the cast was choosing the float one, and removing it would quietly call the int version instead. I still need to look at the Update signatures of the timer, tween and physics manager types before trusting this change. I am making the same edit in the other level scenes and in the menu screen that updates _startExpansion and _missionTitleSwooshIn. In the level-select drawing, the (float) around the x coordinate of the Vector2 also goes. That expression is all int arithmetic, and the integer division Length / 2 happens before any conversion. That still holds with the cast gone, so "TUTORIAL" still starts at 552.

Tests should confirm that behaviour is unchanged. Advancing a scene by a fixed number of 16 ms frames should expire _endIntro, _showCredit and _showThanks on the same frame as before, and the speech freeze should still hold the scene for the same time. A build with warnings on should also show no new ambiguity or conversion warnings.